The test classes (MonoTests, WorkOrderTests, RepairTests and others) each carry their own copy of the same reflection helper for reaching the program's Friend controls. Some also carry their own grid-click helper, and these copies differ. Tests should share one version of each so they stay consistent and are easier to maintain.

Today MonoTests has a private Shared Membre function that looks up a member by name, ignoring case and including non-public members. It tries a property first and falls back to a field. The same function is pasted into several test classes. The receipt test classes also define a Clic that only sets the active cell before invoking FPS_RECEIPT_ButtonClicked, so each caller has to tick the check box cell itself. RepairDeliveryTests has a more general Clic that takes the grid name and sets the value itself when the control is an FpCheckBox. I'll move Membre and the general Clic into one shared place and delete the local copies, MonoTests' among them. I'm keeping the grid-name form because it already covers the receipt case.

Callers need updating. The receipt tests pass "FPS_RECEIPT" and drop their manual ticking of the selection cell, since the shared Clic now does that. Membre calls in MonoTests should resolve unchanged, but the BindingFlags and PropertyInfo imports may become unused. I still need to check that the shared home is visible to every test class. Tests should confirm that a ticked receipt line ends up saved in the chosen store.